In the CalcMeasures language-loading code, the local holding the "custTreeV-" string-table key prefix is called TopicNumber. It isn't a number and isn't a topic, so readers misread it. It should get a name that says what it is. Loaded strings must not change.

The method takes the directory of the executing assembly and builds LocationLangDLL as that directory plus "\\Languages\\". It then reads mBoxText1_1, mBoxText1_2 and mBSysErr from the string table, using a local named TopicNumber with the value "custTreeV-" as the key prefix. The name is misleading. The value is a text prefix, the same "custTreeV-" prefix CustomTreeView uses for its keys, not a number. The related CustomTreeView and CustomTreeViewFilter code is getting the same clean-up, with vague locals like x becoming dir, langDir or exeDir.

I'll rename the local to formKey and leave everything else alone. The value, the three key suffixes, the path and the fields assigned all stay the same, and only the name is used at the three call sites. I could also rename LocationLangDLL, but that isn't needed. There is no new behaviour to test. A quick check that the three fields still resolve to the same localized text, plus a clean build, is enough.